When converting a .doc to .docx, a failure in opening or saving the document leaves a hidden Word process running, because closing the document and quitting Word are skipped. Orphaned Word instances pile up across a batch and hold files and memory. The document must be closed and Word quit whether or not the conversion succeeds.

Right now the method starts Word hidden, calls OpenDocument, then SaveDocAsDocx, and only after both succeed does it call doc.Close and app.Quit. An exception from either call jumps past that cleanup, so the Word process stays alive with app.Visible false and nobody notices. The existing comment even says as much. I want the cleanup to happen on every path, so I'll put the open and save inside a try and move Close and Quit into a finally. A catch isn't needed here. The exception should still reach the caller, and only the cleanup has to be guaranteed.

The tricky case is OpenDocument itself throwing. Then there is no document, so doc has to be declared null before the try and Close called only when it is non-null. Quit still runs either way. The Close and Quit arguments stay as they are: Missing for SaveChanges on Close, False on Quit. A test, probably needing Word, should feed a bad source path and check that the exception propagates and that no extra WINWORD process is left.